When creating an invoice, seller data that gets auto-filled from GUS does not update the seller-completeness status. The form keeps treating the seller as incomplete even after the missing fields are filled in. The status should reflect the seller data after the GUS fetch.

`IsSellerDataComplete` is a get-only property on `CreateInvoiceViewModel`, so it can only be set when the view model is constructed. Later, when seller data comes back from GUS, the code assigns the new seller and refreshes `SellerErrorMessage` via `GetMissingSellerFields()`. The completeness flag is never recomputed, so anything that relies on it still sees the old value. The fix is to make the setter private and, right after refreshing the error message, set the flag to whether that message is empty. That mirrors the definition of "complete" as "no missing fields" and avoids repeating the field checks.

Since it is a plain auto-property and not an observable one, bindings probably will not be notified. Whether the UI reads it reactively still needs a look, and it may need raising `OnPropertyChanged`. A test should run the GUS-fill path with previously missing data and check that the flag flips to true when nothing is missing. It should also check the flag stays false when the fetched data is still incomplete.